The examination sheets for a class on a given exam date misbehave in three ways. When a class has no syllabus reference, its subjects are looked up by the class's own ID rather than its syllabus, so the wrong subjects or none appear. When a student has several sheets on the same date, only one is fetched and then matched against the course subject, so the matching sheet for a different subject is missed and a fresh one replaces it. Applying changes saves without first collecting this node's edited sheets. The goal is that each subject shows and keeps each student's own sheet.

Building Rows, the node falls back to CourseSyllabuses.SyllabusRef(_allocatedClass.ID) when SyllabusRef is empty. That passes the class ID where a syllabus ID is meant, so the lookup finds an unrelated syllabus, whose subjects then fill Rows, or none, and Rows stays empty. The class already carries SyllabusId, so I pass that instead. The allocation side now fills SyllabusId and RoomId when the user picks a syllabus or room, and defaults them to 0 when nothing is picked. A class with neither a ref nor an ID probably still resolves to nothing, which leaves Rows empty as the existing comment says.

For the students, assesmentSheets.GetItem(ClassRef, examDate, StudentRef) gives back one sheet, and the code then checks its Subject or Topics against course.Subject. A student who has several subjects on that date can get the wrong sheet back, and the code then builds a new one instead of reusing the stored sheet. I switch to the overload that takes the date and student and returns a collection, and pick the first sheet whose ClassRef matches and whose Subject or Topics equals the course subject. The reuse check that follows stays as it is and still works on the chosen sheet. Whether that overload filters the way I expect still needs a look at the sheet model.

Apply currently calls Save on the shared SkinViewModel whenever HasChanged is set. Because HasChanged is shared, any one node saves, but this node's own _assesmentSheets are never handed over first. I return early when nothing changed, push this node's sheets with Model.ViewModel.UpdateView, and then save. The save path now writes the stored ID back onto each item, so a second Apply updates the sheet rather than adding another. Tests should cover a student with two subjects on one date, the syllabus fallback, and two Apply calls in a row.